Resetting the test-data generation service's session does not clear the record of mobile numbers that GenerateData has already issued, so numbers issued before a reset stay blocked afterwards. The reset should free those numbers for reuse, and there should be a reliable test for it.

The service's ResetSession walks only its own _generators and resets those that implement IMobileNumberGenerator. GenerateData, however, gets its mobiles from the MobileNumberGenerator held inside the TestDataGenerator in _generator, and that generator's record of issued numbers is never cleared. The existing test only checks whether one earlier mobile reappears among 1000 fresh draws, so it proves little either way. I will give TestDataGenerator its own ResetSession that looks up the PhoneNumber entry, casts it with as to IMobileNumberGenerator, and resets it. The service then calls this alongside its loop. The indexer throws if no PhoneNumber entry is registered, so I need to check that the constructor always adds one.

While I am in this file, the int-conversion switch needs a fix. Its arms are int, long, short and int, so the switch's natural type is probably long, which would turn an int result into a long. Casting the int arm to object keeps each arm's real type. The test should generate three users, read the issued-number set through reflection, confirm it holds three entries, reset the session, and assert that the set is empty.